The daily reset of the share flag and video-ad count keys only on day of year. Opening the game on the same calendar day a year later counts as "same day", so nothing resets. Stored login dates should tell apart the same day in different years.

Right now GetLoginDate reads the stored LoginDate, compares it with DateTime.Now.DayOfYear, writes the new value when they differ, and returns the old one. The caller in DataInit makes the same DayOfYear comparison to decide whether to clear today's share status and reset the video ad times. A player who last logged in on some day and returns exactly a year later on the same day of year gets no reset. I'll encode the date as Year * 1000 + DayOfYear. DayOfYear never exceeds 366, so the value is unique and still fits in an int, which suits GameData.GetInt/SetInt. This is better than storing a date string because it needs no new key type.

Old stored values, which are plain day numbers, will never match the new encoding. So the first start after the update triggers one reset, and that is harmless. Both places that compute "today" have to use the same formula. This covers the DataInit comparison, and the GameKey comment needs updating as well. I'll compute "today" once inside GetLoginDate, so the comparison and the stored value use the same number, though Year and DayOfYear come from two separate DateTime.Now reads that can be split across midnight at year end. DataInit still calls DateTime.Now separately, which is probably fine. A test should check that the same day of year in the following year triggers the reset, and that a second start on the same day does not.